Several test classes count how often a piece of text shows up in the simulated world's log. Each one does it with its own inline split-and-subtract expression, and the app tests keep a private helper for it. This duplication is noisy and easy to get subtly wrong. Every test should count log occurrences the same way, through one shared helper on the test world, so that assertions read clearly and stay consistent.

Today AppTests has a private static Count(string) that returns World.Log.ToString().Split(text).Length - 1. StoreTests and MobusiTests write that same expression inline, for "Sound: BuyClick" and "You must call InitWithAppId first". The logic is identical everywhere, and World already owns Log, so the helper belongs next to it. World already holds the shared helpers for driving the simulation, such as Seconds, which turns seconds into Engine.Frames at 30 frames per second. A public static World.Count fits there naturally. I prefer this to a shared test base class, because the other tests already call World directly and there is no common base to hang a helper on.

The behaviour has to stay exactly the same. Splitting on the string and subtracting one counts non-overlapping occurrences, which is what every current assertion expects, so I keep that logic as it is rather than switching to a regex or an overlapping scan. Then I delete the private Count in AppTests and point its calls at World.Count. Those are the promotion-shown string, "fetcheando de nuevo", and "Sound: BuyClick". I also replace the inline expressions in StoreTests and MobusiTests. Apart from World.Reset no longer calling Engine.Reset(), no test logic changes, so the existing assertions are the check: each expected count, from 0 up to products.Length, should still pass unchanged.